The channel assignment feature reports itself initialized and raises its feature-changed notification before the device read result has been applied. Listeners therefore see stale or empty channel values. The feature should signal readiness only after the read outcome has been processed.

Today, in the read callback passed to _Device.ReadAsync, the first thing that happens is that _IsInitialized becomes true and OnFeatureChanged(_FeatureName) fires. Only after that does the callback check the status. If StatusCode.IsGood holds and ResultCollection is non-null, it calls UpdateChannelValues; otherwise it logs "ChannelAssignmentFeature:: feature read failed." Any subscriber reacting to the change notification, or checking the initialized flag, can run before UpdateChannelValues and see old channel data.

I'll move the flag assignment and the notification so they come after the success/failure branch and before the loop over Channels that calls GetOrCreateVariable. I keep them unconditional rather than only on success, so a failed read still ends initialization and does not leave consumers waiting forever. A test should check that when the change notification arrives, the channel values already reflect the read result, and that the notification still fires when the read fails.